In a cable unit's flat cable drawing, moving a connector's end symbol must carry what belongs to it. A typed offset should also move the wire's automatic dimension, which runs from X1's point to X2's. Entering a new position for the symbol in the property bar should move the symbol's point (the connector's super pin) and its pins, as the typed-offset move does. Undo must put everything back in each case. Today only the symbol, point and pins are checked, and only for the typed-offset path. A dimension left behind, or a property-bar edit that moves the symbol alone, would go unnoticed.

The existing test `EndSymbolMovedByTypedOffsetTakesItsPointAndPinsAndUndoPutsThemBack` opens the cable drawing for a unit between X1 and X2. It collects X1's symbol, its point and its pins, and expects four distinct occurrences. It runs `CmdC2DTranslate` through a `CommandInvoker`, sets "RelX" to 50 and fires "EnterVals". It then checks that all four translations moved by 0.05 in X and that undo restores them. It says nothing about the wire's `OccCOuterDimension`, and it exercises only one of the two ways a user repositions a symbol.

I want the dimension in the same test, since the same typed move should drag it. The drawing holds exactly one outer dimension, so `Single()` finds it and also guards against a second one appearing. I record `DimLinePosition1` before the move. After the move, I expect its X to be the old X plus 0.05, compared to 5 decimal places because float arithmetic on the position need not be exact. After undo, I compare the whole position for equality, because undo should restore the stored value rather than recompute it. I check only X after the move because the offset is only in X. Whether Y stays put after the move is left unpinned.

The second path is the property bar. Its editor `cLabCtrlCDTranslate` is set up with `UNIT_CLASS.COORDINATE`. It takes the symbol's `Translation_VH`, so I bump the X entry's `NumVal` by 0.05 and hand it back through `SetValue` together with the symbol. `PrepareCommand` builds the command that the grid would run, and I execute it through an invoker so that undo is available. The check is that the symbol, point and pins all shift by 0.05 in X, and that undo brings every X back. `NumVal` is a double while the translations are float points, so I round both sides to 6 decimals instead of comparing exactly. I compare only X here as well. The property-bar value carries all coordinates, but only X changes.

Both tests need the same set of occurrences, so I pull the lookup into a private helper, `SymbolPointAndPins`. It finds the connectable object by name and returns the symbol, its point and its pins, with duplicates removed. `Distinct` keeps first-seen order, so `occs[0]` is always the symbol. That lets me select it, and pass it to the editor, without a second lookup. The count assertion of four stays in the first test only. It shows that the point and the pins really are separate occurrences, so a single moved object cannot satisfy the comparison.

The behaviour behind these assertions probably lives in the 2D translate command and in the property-bar editor's command preparation. That code needs a look to confirm that the dimension is updated inside the same undoable command, and that the editor's command takes the point and pins along with the symbol. If the symbol moves on its own through the editor, the new test should fail on the point and pin entries. The test is written so that such a failure shows which occurrences stayed behind.

What the tests must pin down: a typed offset moves the symbol, point, pins and the dimension line by the same amount, and undo restores them exactly. A property-bar position edit moves the symbol, point and pins together, and undo reverses it. The test renames to mention the dimension, so that its name still matches what it checks.